The per-container key listing in the CryptoAPI provider extensions treats every failure on a single key the same way. Any CryptographicException is swallowed and the loop moves on, so a real provider or card error can produce a partial, misleading key list. Only two cases should be skipped quietly: a key that does not exist and a key of a bad type. Any other error should leave that container with an empty result. The public query methods and their helpers also need documentation on parameters, exceptions, silent acquisition and possible PIN prompts, so that callers know what to expect.

In the overload of QueryCryptographicKeys that takes a container name, the code acquires the container silently and tries every KeyNumber value in turn. It wraps each per-key query in a catch for CryptographicException that catches everything. Inside that catch it checks KeyDoesNotExist, and if that is false it calls KeyHasBadType and throws away the result. So whatever the error, the key is skipped and the loop continues. The comment there even admits that the check decides nothing. A card that fails part-way for an unrelated reason still returns whatever keys happened to succeed, and the caller cannot tell that from a container that really holds only those keys.

My fix is to move the decision into an exception filter. The inner catch will apply only when KeyDoesNotExist or KeyHasBadType is true. Those are the two states I consider normal for a container: keys are often missing, and the odd containers left behind by PIN-reset tooling can have unusable keys. Any other CryptographicException escapes the loop and reaches the outer catch that already exists around the acquire. That catch swallows it and returns the collection, and for such a failure the collection holds none of the partial keys collected so far. I choose the filter over rethrowing from inside the catch body because the filter never catches the exception in the first place, so the stack and state stay intact. I keep the outer catch as it is. The method's summary promises that a container which cannot be opened gives an empty collection, not an exception, and I extend that same contract to other mid-query failures.

One edge case needs care. KeyHasBadType now matters, where before its result was ignored, so I want its code to be right. The accompanying error-code tests pin 0x8009000D to KeyDoesNotExist, 0x8009000A to KeyHasBadType, and check that 0x80090016 does not count as KeyDoesNotExist. An error like that last one should therefore empty the container instead of being skipped. Exceptions that are not CryptographicException were never caught here and still are not. I also leave a note that the loop order over KeyNumber must stay as it is. Callers rely on exchange keys coming before signature keys.

The rest of the work is documentation, with no change to behaviour. I add param tags to GetRegistrySetting, IsAcquireable, QueryCryptographicKey and both QueryCryptographicKeys overloads, returns tags to GetRegistrySetting and QueryCryptographicKey, and exception tags to all of them except the QueryCryptographicKeys overload that takes a container name. I add a remark to GetTransactionTimeoutMilliseconds: only the Microsoft Base Smart Card Crypto Provider reads the registry value, defaulting to 1500 when it is missing, and every other provider gets 0. The remark also explains that the base smart card provider blocks when transactions come in quickly while the last one has not finished. I comment that IsAcquireable always acquires silently and opens the default container only to close it at once. I note that QueryCryptographicKey fails rather than prompts when a PIN is needed, and that enumerating every container can still raise a PIN or access dialogue from some third-party providers. The client cannot prevent that.

Elsewhere, the sibling CNG extension file gets matching comments, including the one about implementation flags for unknown hardware controllers. I mirror that comment here before GetImplementionFlags so that both paths read the same.

For tests, the error classification is pinned by the error-code tests. For the behaviour, I want a test where one key spec reports a missing key and the other succeeds; that should yield the single good key. A bad-type key should be skipped in the same way. An unrelated CryptographicException on any key should yield an empty collection with no throw. A container holding both keys should list the exchange key before the signature key.